The player's formation store now keys its entries by a formation type instead of by battle type. The formation helper class still looks up, checks and adds entries using battle-type values, so it no longer lines up with the store and stops compiling. Dungeon lookups, career-to-card lookups, lookups for a given battle type, and the PvP fallback that copies the dungeon formation must all keep returning the same formations as before. Otherwise team setup, card lookups by career and the first PvP entry break for players.

Every access to `PlayerSelf.Instance.mFormationInfo` in `FormationModules` uses `BattleTypeEnum` values. That covers the `TryGetValue` calls for the dungeon formation, the lookup by `formationType`, and the `ContainsKey`, indexer and `Add` calls in `CheckHasFormation`. The dictionary is moving to `FormationTypeEnum` keys, so all of these calls are now the wrong type. The class's own method signatures still take `BattleTypeEnum`, and so do comparisons such as `type == BattleTypeEnum.Pvp` and `formationType != BattleTypeEnum.MazemMap`. Those stay as they are. Only the dictionary keys change.

Where the key is a fixed dungeon constant, I'll write `FormationTypeEnum.Dungeon` directly. Where the key comes from a `BattleTypeEnum` variable (`formationType` and `type`), I'll cast with `(FormationTypeEnum)`. I could write a switch that maps battle types to formation types, which would be more explicit. But the lookup in the PELROZO UI file is also being changed to a direct cast, and keeping one approach across callers is simpler. The cast only works if the two enums share numeric values for the members that reach it. That means at least Dungeon and Pvp, plus whatever `formationType` can hold after the fallback to Dungeon. The enum definitions still need a look to confirm this. If the values diverge, lookups silently miss, or the PvP fallback stores the list under the wrong key.

`CheckHasFormation` still reads indices 0 to 2 of the dungeon list through the indexer, with no check on length. If the dungeon entry is missing or has fewer than three items, it throws. I'm not changing that behaviour here. The same applies to the `temp.Count > 3` check, which is kept exactly. Elsewhere, any other code that reads or writes `mFormationInfo` with battle-type keys has to move to the new key type too. PlayerSelf's own population of the dictionary from server data probably needs this as well, and I should search the project for remaining uses.

A test should do three things. First, seed the store under `FormationTypeEnum.Dungeon` and confirm that `GetCardPidByCareer` and `GetCardPidDictionary` find the cards. Second, confirm that the lookup by battle type resolves the same list as before the key change. Third, call `CheckHasFormation(BattleTypeEnum.Pvp)` with no PvP entry and assert that the first three dungeon entries end up under the PvP formation key, and that a second call doesn't add a duplicate.